The codebase's style is inconsistent. Many comments above classes and members begin with a lowercase letter, while others use sentence case. Some short members use expression bodies and others use block bodies. In the save-slot button, the comments on Init, CacheScreenshots, Read and OnDeselect are lowercase, and DeletePrompt is a one-line arrow member. The maintainer wants one house style: comments start with a capital letter and methods and properties use block bodies. The point is to make the code easier to read and to keep review diffs free of style noise. Behaviour must not change.

In this save-file button class, the comments describing Init, CacheScreenshots, Read, OnDeselect and DeletePrompt all open in lowercase. DeletePrompt is also written as an expression-bodied member that forwards to OnPointerDown(null). Other classes being tidied alongside it show the same two habits: lowercase leading comments, and arrow bodies on methods and lazily loaded static properties. The need is only consistency. Nothing here is a functional defect.

In this file I capitalise the first letter of each of those comments and leave the wording untouched, since the wording describes behaviour I am not changing. I convert DeletePrompt to a braced body that calls this.OnPointerDown(null) exactly as before. Passing null keeps the same meaning, and nothing about the hold-to-delete fill changes. I considered rewording comments for grammar while I am in here, but that would mix content edits into a formatting pass and make it harder to review. I keep it mechanical instead.

Beyond this file, the same treatment applies across the project: capitalised leading comments, and arrow-bodied properties and methods rewritten as get blocks or braced bodies returning the same expression, including the ??= and null-coalescing lazy loaders. I must keep each expression character-for-character so caching behaviour stays the same. Capitalising the first word of a comment's continuation line is something I probably want to do too, even though it can read oddly mid-sentence. There is no behaviour to test, so the check is that the project compiles and that the delete prompt still starts the hold fill on the selected slot.